The shaft dialog's Create step needs to work when the form runs under Mono, for example in the automated tests, and not only on Windows. Today the starter part path and the cursor reset are written in ways that assume Windows-only compilation and path rules, so building the part can fail elsewhere.

The shaft-creation routine builds the starter file name by joining the install folder from the registry (`SEERInstallLocation`) and `ShaftPartName` with a literal backslash. On a non-Windows runtime that backslash is not a path separator, so the open fails. It also doubles the separator if the registry value already ends in one. I'll use `System.IO.Path.Combine`, which picks the platform separator and copes with a trailing one. An edge case is a rooted `ShaftPartName`, which `Path.Combine` would return as is. That is probably not how the constant is defined, but it is worth a glance.

At the `NextPart` label the cursor reset names `Windows.Forms.Cursors`, relying on the root namespace to resolve. I'm fully qualifying it as `System.Windows.Forms`. I'm doing the same to `Application.DoEvents` in the activation code, where `Application` could probably clash with other `Application` types the project references. The paint handlers also need to tolerate a bitmap that isn't built yet. The test pins this down: it clicks Create on the default design in a host with a saved assembly and expects exactly one occurrence added.